A tournament's name never changes once it is set. It stays the same through the group stage and every knockout round, so the match-day screen and WCFunc cannot tell which stage is being played. The name should follow the stage: "Quarter-Final", "Semi-Final" and "Final" as each knockout round is drawn, including the career format where the group winners go straight to a final. When a tournament is reset for a new season, its name should go back to the original one. Otherwise a replayed tournament would open showing "Final".

Right now `name` is assigned once in `initalizeTournament` and nothing touches it after that. `updateWeek` already knows exactly when each stage begins. On `groupEndWeek + 1` it sets the standings and either draws the four quarter finals or, when `quarterEndWeek` is not past `groupEndWeek`, the single final between group winners. On `quarterEndWeek + 1` it draws the semis, and on `semiEndWeek + 1` it draws the final. The stage transitions already happen in these branches, so the stage name belongs there too.

I want `name` to carry the stage, since the UI reads that field. I'll set it in each branch just before the `setKnockout` calls. The quarter-final branch gets "Quarter-Final". The career path's else branch goes straight to "Final", because there is no semi in that format. The semi branch gets "Semi-Final" and the last branch gets "Final". I could derive the stage name from `weekNumber` in a separate getter, but every reader of `name` would then have to change, and the branch structure is already the authority on stage boundaries.

Overwriting `name` loses the original value, which `resetTournament` needs when the tournament restarts. So I'll add a serialized `firstStageName` field. It gets set alongside `name` at initialization, and `resetTournament` copies it back. That field is plausibly empty on saves from before this change. Then a reset would blank the name, so that path probably still needs a look. I'll also update the class comment so it documents that the name follows the stage.

The test should advance a World Cup tournament past the group stage and assert that the name is "Quarter-Final". It should then mark the four quarter finals as played, with mixed winners, and advance to week 33. There it should assert "Semi-Final" and check that QF1's home winner and QF2's away winner meet in the first semi. That pins both the renaming and the `winner` pairing.